The socket event handler is hard to read in a few places. When a balance update arrives, it asks Unity for the active scene again before every one of its many scene-name checks. The user-block branch stores the scene in a throwaway local just to read its name. The bet-placed branch keeps the "is_advance" flag in a variable named `hfi`. I'd like these spots to read plainly without changing behaviour: the same board or dashboard refresh for each scene, the block message only on the Login scene, and the same normal-versus-advance ticket printing.

Right now, when the balance update arrives, the handler parses "chips" and "game_winning" into `GS.Inst._userData`. It then runs a long chain of `if (sct.name == ...)` checks, one per game scene. Before each check it sets `sct = SceneManager.GetActiveScene()` again. Each match calls that scene's refresh: `Lucky16_Manager.Inst.Board_DATA_SET()`, `Roullate_0_Manager.Inst.Board_DATA()`, `HomeHendler.Inst.UPDATE_DASHBOARD_BALANCH()`, `DC_GameManager.Inst.Board_TEXT_DATA_SET()` and so on. The repeated fetch adds noise, and a reader might think the scene is expected to change partway through the chain.

I don't think it can change there. The refresh calls update board text and balances, and a scene load requested from inside one would probably not take effect until a later frame anyway. So I fetch the scene once into `sct` and let every check read that one value. The scene names in the chain are all different, so at most one branch runs in any case. Keeping the value fixed only makes that clearer. I keep every name exactly as it is: "12LuckyCards", "12LuckyCards_New", "FunTarget_Three", "Double_Chanse" and the rest. I also keep each manager call as it is, including the odd ones like `Board_DATA()` on the Roulate_0 manager. Tidying those names is a separate job.

I could turn the chain into a `switch` on the scene name or a lookup table of actions. That would be neater, but it would regroup the cases and change the shape a reviewer has to check against the old code. A single fetch above the existing `if` chain keeps every case on its own line. That makes it easy to confirm nothing was dropped.

In the "USER_BLOCK" branch, a local `Scene cs` exists only to read `.name`. I inline it as `SceneManager.GetActiveScene().name == "Login"`. The parse of "is_block" and the "USER BLOCK" message through `CommenMSG.Inst.MSG` stay the same. In the bet-placed branch, the local `hfi` holds the parsed "is_advance" field, and the name says nothing. I rename it `isAdvance`. The logic stays the same: only when `GS.Inst.Print_V` is set, a false value prints through `PrintingManager.Instance.GetTicketDataForPrint` and a true value through `GetTicketDataPrint_ADVANCE_DR`.

The same kind of cleanup belongs in the game managers that go with this handler, so they are done at the same time. `CHECK_AC` in the Matka and Double Chance managers sets a bool through an if/else and can just return `Toggle_AC.isOn`; the sound effect still plays first. The timers write `"0"` instead of `0.ToString()`. Two places keep a `DateTime` local only to call `DateTime.Now` once, so they can call it directly and format it the same way. The Matka repeat-bet loop gets clearer names than `ja`, `jas` and `my`. None of these change what is stored or shown.

Tests should pin down the behaviour rather than the structure. For a balance update with the active scene set to each listed name, exactly that scene's refresh method should run once, and nothing should run for a scene that isn't listed. A "USER_BLOCK" event with `is_block` true should show the message only when the active scene is Login. With printing enabled, a bet-placed event should use the normal ticket path when "is_advance" is false and the advance path when it is true. `CHECK_AC` should return whatever the toggle holds.